When the service starts after an upload was interrupted, it should pick up the backups that were logged but never reported and upload them, without first taking a fresh backup of every company. Right now the only way to get logged backups back into the transfer lists is the full backup run, which dumps and compresses each company again. A restart after a failed upload therefore does much more work than needed, and it may never finish the upload that was left pending.

Inside the backup-start method, after the companies are backed up, the code calls myFtp.GetBackupLogsByCustomer(CompanyIds.Count). It then clears CompanyIds, CompanyNames, LogIds, FilePaths and FileSizes and fills all five again from each BackupLogRecord, before calling TransferBackups. That refill is the only way the lists get filled from logs, and it sits inside the full backup flow. A runner that resumes a pending upload needs to fill the same lists from a list of logs it fetches itself, maybe with int.MaxValue as the count, and then call TransferBackups without running any backup. I could copy the loop into the runner, but the five lists have to stay parallel by index, and two copies of that loop could drift apart. So I'm moving the clear-and-fill into a public LoadBackupLogs(List<BackupLogRecord>) and calling it in the one place the loop stood. The full run does exactly what it did before.

The method clears all five lists first, so it replaces their contents and does not add to them. The existing comment about index i pointing to a log record after that point is still true. If the list is empty, all five lists end up empty, and whatever TransferBackups does with that probably still needs a look. TransferBackups and its callers also need to be public enough for the runner to use. A test should write one unreported log, run the resume path, and check that the file reaches the remote folder, that a matching backup record with the right company exists, and that nothing is left pending.